Exported CSV lines for sag/tension records break on devices set to a culture that uses a comma as the decimal separator, such as French or German. A value like 12,5 has its comma swapped for a double quote, so the exported file holds 12"5 and the number is lost or misread when the CSV is read back or opened elsewhere. The numeric fields in each record's CSV line should always be written with a '.' decimal separator, whatever the device culture, so that exported files are the same and readable everywhere.

Today the record's ToString builds a comma-terminated CSV line by calling ToString() or String.Format on each field and replacing any comma with a double quote. That replacement exists to stop free text from splitting the line. But the numeric fields (ConductorReference, RulingSpan, Temperature, InitialSag, InitialTension, FinalSag, FinalTension) use the current culture. Ice, Wind and K go through String.Format with "{0:0.00}", which also uses the current culture. On a comma-decimal locale the decimal separator becomes a comma. The swap then turns it into a quote, so the line still has the right field count but holds garbage numbers.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString call and to String.Format for the three two-decimal fields, and to add the System.Globalization using. I keep the comma-to-quote replacement, because it is still needed for text fields and does nothing to invariant numbers. I do not change the Id, LoadingZone, BeforeAttachment, AfterAttachment or Standard fields here. Id and the attachment/standard values are probably integers, text or enums, which the decimal separator does not affect, though it is worth checking their types. Another option is to set the thread culture around the export, but that leaks into the rest of the app, and per-call formatting is explicit. I update the comment to record that numbers are always written with a '.'.

The conductor model's ToString has the same problem, so it gets the same invariant formatting. There I also make null Description and Company come out empty rather than throw. Whatever reads these lines back should probably parse with the invariant culture too, and that still needs a look.

A test should set the current culture to one like fr-FR and check that a record with fractional sag, tension, Ice, Wind and K writes '.' separators with no quote inside the numbers. The two-decimal fields should keep exactly two decimals.